The test methods in SaveAndMenuTests carry prefixes such as J2_, J3_, J9_, J11_ and J24_ in front of otherwise descriptive names. The prefixes look like references to some outside numbering. They make the test names noisy in runner output, and they go stale or collide when that numbering changes. J9 already appears twice. The test suite should instead identify each test only by the behaviour it describes, and this should hold for every test class in the suite.

Every [Fact] in SaveAndMenuTests has a name of the form J<number>_ followed by a readable sentence, for example J9_PauseFreezesTheGameShowsTheMoneyAndPaysForAFinishedRewardAd. The number adds nothing the sentence does not already say. It is not unique, since both pause tests start with J9_. The numbers also appear out of order in the file: J11 follows J24. The sentence part alone already says what each test checks. So I'll drop the prefix and keep the descriptive remainder word for word. That means each test still reads the same in xUnit output, only without the code in front.

I considered renumbering the tests or moving the number into a trait or display name. Either one would keep a tie to a scheme that the tests do not otherwise use, and attributes would add clutter for no gain. Plain renaming is the smallest step. The test bodies stay untouched, so behaviour and coverage do not change. The renamed tests still need to be unique within the class, and they are, because the suffixes already differed even where the prefixes matched.

The same prefix pattern runs through the other test classes: StartTests, ServicesTests, MissionTests, WorldTests and UtilityTests. They should be renamed in the same way so that the convention stays consistent. I should also search the project for anything that filters or refers to tests by these prefixed names, such as run filters or docs. There is nothing new to test. I only need to check that the suite still compiles and that the same tests are discovered and pass under their new names.